The button placement code in the menu behaviour is hard to follow because of its local variable names. The panel a button is laid out against is called `offset`, its rect is `offsetRt`, and the button's index within its row is `position2`. In the results table code, the text rect is spelled `rectTranform`. None of these names say what the value holds. That makes the layout maths, and the Individual run two-row split in particular, easy to misread. Rename these locals so the layout code reads clearly. Behaviour must stay exactly the same.

The method builds a button and then places it over one of several panels. The panel depends on whether the button is for a distance or a difficulty, and on `Global.SelectedGameMode`. In Individual run, distances are split across two rows. Positions below 3 go on `_distance3X1Panel`. Later ones go on `_distance3X2Panel`, and their index is reduced by 3 so it restarts at 0. Both rows use half of `_currentSettings.Distances.Count` as the slot count. After that, x is the panel's centre minus half its width, plus one slot width times the row index, plus half the button width. y is the panel's y, and z is 2.

The code is correct, but the names hide what it does. `offset` holds a panel, not an offset. `offsetRt` is that panel's rect. `position2` is the index within the current row, which only differs from `position` on the second Individual run row. Anyone reading the x formula has to trace these back to work out which width is which. The results table code has the same kind of problem: `rectTranform` is misspelled and stands next to `panelRect`, which makes the x and y expressions there harder to scan.

I'll rename `offset` to `panel`, `offsetRt` to `panelRect`, and `position2` to `rowPosition`. In the other file, `rectTranform` becomes `textRect`. `panelRect` fits alongside the existing `rtContentInfo` and mirrors the `panelRect` name already used in the results code. I considered doing more, such as pulling the slot computation into a helper or removing the duplicated `cnt` assignment in both Individual run branches. I'm leaving that alone so the change stays a pure rename and any difference in behaviour would point to a mistake. The null assignment for Custom and the other unsupported modes stays as it is. The existing comment already notes that the placement throws on a null panel, and changing that is a separate decision.

Every use of each local has to be renamed, including the reassignment in the second-row branch and both switches. Otherwise the code won't compile or will silently keep an old variable. The compiler catches any I miss, since these are all method locals. No test should need to change. The existing comment above the x formula still gives the expected numbers: with a 600 wide panel, 3 slots, row position 1 and a 100 wide button, x is the panel centre minus 300 plus 200 plus 50. Distance position 4 in Individual run should still land at row position 1 on the second panel.